The finger listener that turns FingerGestures events into steering, jump and crouch input keeps the steering finger in a private field called `count`. The name is misleading. The field holds the index of the one finger being tracked for steering, with -10 meaning no finger. It never holds a number of fingers. Anyone reading Update, OnFingerDown or OnFingerMove can easily take it for a touch count and get the release logic wrong. The field should get a name that says it is the tracked finger's index, and the comments should match. Gameplay behaviour must stay exactly the same.

Today the field `count` starts at -10. OnFingerDown sets it to `e.Finger.Index` when a press lands on the steering half and nothing is tracked yet. The same happens on the very first press, which starts the game, if that press falls on the steering half after the `environment.Invert` flip. OnFingerMove steers only when `e.Finger.Index == count`. OnFingerUp resets it to -10 when the lifted finger matches. Update reads the finger through `FingerGestures.GetFinger(count)`, guarded by a range check against `fingers.Length`. It then clears `v`, `inputcrouch` and the field when there are no touches, the finger is null, or the finger is not down.

Every use treats the value as an identity, an index compared for equality. It is never treated as a quantity. The name `count` is the whole problem. It sits right next to `Input.touchCount` in the release condition, and that makes the two look like related counters.

I'm going to do a plain rename to `fingerIndex` in every place it appears: the declaration, Update, OnFingerUp, both assignments and the comparison in OnFingerDown, and the comparison in OnFingerMove. I'll also update the header comment and the inline comments that mention it, so the docs keep saying what the code does.

The code also invites bigger cleanups. I could pull -10 out into a named constant, or switch to a nullable int so "no finger" isn't a magic number. I'm leaving those alone. The doc comment on the field already explains the sentinel and warns that any new value must stay outside the range of finger indices. Changing the representation would touch every condition and could subtly change the guard in Update. A pure rename keeps the behaviour identical and easy to check.

There's one deliberate exception. The Debug.Log call in Update prints the label "count:". I'll change the variable it prints and leave the label text as it is, so existing log output reads the same. It could be renamed later if nobody depends on that text.

The field is private and has no serialization attribute, so Unity probably holds no saved scene or prefab data under that name. No other file should reference it. It is still worth searching the project for any reflection or string lookups of "count" on this component, though I don't expect to find any.

Behaviour is unchanged, so a test should confirm the same outcomes as before. The first finger that goes down on the steering half becomes the tracked one. A second finger on that half is ignored while one is tracked. Moves from untracked fingers don't change `v`. With a tracked index of 1 and touchCount 0, Update leaves `v` at 0, `inputcrouch` false and the index back at -10, and `inputjump` is untouched. OnFingerUp for the tracked finger resets the index, and an out-of-range index never reaches `GetFinger`.